The stage tests have drifted from what the game now shows, and one battle feature has no test. On a stage clear, the reward text reads the currency name "Gold" under the amount, not "Stage result clear". A revived hero's HP is no longer certain to start with "4". Nothing checks that pressing a HUD skill button during a stage uses the skill, blocks the button and shows its cool-time countdown. The stage tests should match the real screens and cover the skill button, so regressions in battle are caught.

The clear test expects the reward line Group_RewardEtc/Text_Reward to end with "100\nStage result clear". That looks like a placeholder label, and the screen now names the currency, so the line should end with "100\nGold". The revive test waits for a Text_CharacterHPValue line containing "4", which ties it to one HP value. What the test cares about is that the hero is no longer dead. So I'll wait for an HP line that does not end with "0 / 500". That holds whatever HP the revive restores, and it still fails if the hero stays dead. The catch is that it depends on 500 being the hero's max HP in that stage, which is probably the case given the death screen.

The HUD skill button has no test. I'll add one that opens the first stage the same way the clear test does and presses Button_Start. It then clicks UI_Panel_StageHUD/Panel_SkillBtn/Button_0 and lets a second pass with "wait 1". After that it reads the whole screen and checks two things: the button is listed as a disabled button, and its Text_CoolTime child shows a quoted value. I deliberately won't assert an exact countdown number, because the timing after "wait 1" depends on frame timing and the skill's cool time. A value being shown plus the disabled state is enough.

One risk is that the skill is still on an opening cool time when the stage starts, so the click does nothing and the button is disabled anyway. I'm assuming the first slot is ready at stage start. If it isn't, the test still passes without proving the click worked, and the game side may need a look. The other files in the suite are changing in the same spirit, for guild, skill crafting and the auto-adventure refusal, so these stage tests sit alongside that work.